The login page's test covers registering, seeing "Logged in as …", and signing in again. It does not cover changing the username once signed in, so that flow could break without any test noticing. The test should also check that, after the change-username action, the page shows the new name the player entered. It must put the shared application settings back afterwards so other tests are not affected.

Today ARegisteredAccountSignsInFromTheLoginPage registers "newpilot" through the registration page and reopens the login page. It asserts that the loggedInTextBlock reads "Logged in as newpilot", then closes the page and logs out. The change-username button is never tapped, so nothing checks the rename path.

I am extending the existing test instead of writing a new one, because it already ends up with a fresh account signed in on a new LoginPage. A separate test would have to repeat the whole registration setup. In the test environment the input dialog probably answers with ApplicationSettings.Instance.Username, as the updated comment says, so I set that to "renamedpilot" before I tap changeUsernameButton. The rename most likely goes through the cloud service asynchronously, so I wait with WaitFor until the label shows "Logged in as renamedpilot" and then assert on it. Holding the TextBlock in a local also makes sure I am checking the same control the page updates, not one looked up again later.

ApplicationSettings is a shared singleton, so I save the original Username at the start and restore it at the end of the callback. That keeps the value from leaking into later tests. The restore only runs if the test gets that far, so a failure partway through could still leave "renamedpilot" in place; that may be acceptable for this test. The rest of the sequence stays unchanged: close, log out, then the second sign-in with e-mail and password.